The style picker in the hub's menu can end up drawing preview cards, or the text after them, with no font at all. This happens when a style doesn't set its own font. Every style preview and the footer text should always render readable text. A missing font on a style should never leave blank labels in the chooser.

Inside the preview loop in HubApp, each candidate style is made the active theme, and font is set straight from candidate.font. After the loop the previous theme comes back and font is set from theme.font. If a style has no font assigned, font becomes null. The card labels and buttons built with it, and then the footer label and the "Back to workspace" button, probably come out with empty or broken text. Restoring the previous theme has the same problem when that theme has no font.

I'll fall back to Unity's built-in LegacyRuntime.ttf, loaded through Resources.GetBuiltinResource<Font>, whenever the style's font is null. I need this at both places font is assigned. Fixing only the loop would still leave the closing labels broken.

Another option is to require every style definition to carry a font. But any style that lacks one would still break the UI, so guarding where font is read covers that case too. Other places that set font from theme.font may have the same gap and still need a look.

A test should open the chooser with a style whose font is null. It should check that the preview labels and the footer text get a non-null font, and that the previous theme is restored afterwards.